A "--" comment is only ended by a carriage return today. A comment in a file with Unix '\n' line endings, or on the last line with no line break at all, is not recognised as a comment. Such comments should end at '\r' or '\n' and also at end of input.

In ScanDashComment, once a second '-' is seen, the loop reads characters into val. Only '\r' decrements depth, which starts at 1, so only a carriage return completes the token. If the scanner reaches -1 first, it returns null. This means a "--" comment that is terminated by '\n' keeps reading into later lines. A trailing comment at end of file is rejected outright, and the text is probably then scanned as something else. The fix is to treat '\n' the same as '\r' in the closing check. At -1, the method should also finish the token rather than fail.

On the end-of-input path I set oldEols from line minus initialLine and fill token.val from val, the same way the normal close does. That keeps line accounting consistent. For "\r\n", closing on '\r' leaves '\n' for the next scan, as before. I update the summary comment too. Tests should cover '\n'-terminated comments, '\r'-terminated ones, and a comment at EOF with no newline.